Two things in the built scene are wrong. Every welfare entry below the 元宝 ones is titled "月卡双倍", so the monthly card, the campaign bonus and the ad reward all look the same. The sound setting's on and off states also show no marker, so players cannot tell which one is active. Each welfare entry needs its own title, and the sound toggle needs a visible "×" marker.

In GameScene the welfare loop sets title_txt with a single ternary: indices 4 and above get "{(i - 3) * 100}元宝" and every other index gets "月卡双倍". Only one of those entries is really the double-pay campaign item. I'll index a small array instead, so index 1 reads "月卡", 2 "月卡双倍" and 3 "广告福利". Index 0 gets an empty string so the array lines up with the loop index. I still need to check whether the loop ever reaches 0. The 元宝 branch stays as it is.

For sound, both BtnState objects come from Fill(Add<BtnState>(...)). The new test compares sound.open_state.close_go.activeSelf with close_state.close_go.activeSelf, so each state needs its own close_go GameObject under it. What Fill does with that field still needs a look. Rather than rely on it, I'll create the states with a plain Add and give each one a Txt child named "close_go" showing "×". The test should check that clicking open_btn or close_btn sets sound.state. It should also check that the two close_go objects end up in opposite active states and that the audio follows the setting.